The dependency-property getters for FormContent, FormButtons, FormTitle and FormSubtitle in the new-condition-item form control cast GetValue's result to object. That cast does nothing and clutters the code. Tidy these getters so analyzers stop flagging them, with no change in behaviour.

Each of the four object-typed properties (FormContent, FormButtons, FormTitle, FormSubtitle) reads its backing dependency property through GetValue and then casts the result to object. GetValue already returns object, so the cast is an identity conversion. It adds noise and probably trips a "redundant cast" analyzer warning. The fix is just to return GetValue's result directly. The setters stay as they are, and so do the property registrations, including the FormSubitleProperty field whose spelling is odd. Renaming that field would touch XAML or other references, so I'll leave it out of this cleanup.

Runtime behaviour is identical because no conversion happens either way. I don't need a new test, only a build that succeeds and has fewer warnings. Other files do not get the same cleanup, and any getters there with a non-object property type must keep their casts, since those casts are required.